Sorting the list view by a numeric column (such as "#", "Value", "Address", "RTU" or "Log Period") or by a date/time column behaves erratically when some cells hold text that does not parse. Such rows land in odd, inconsistent places, and clicking the header again does not give a sensible order. Blank or non-numeric cells should sort in a predictable, consistent position, no matter which side of the comparison they fall on.

In `Compare`, `returnVal` starts at -1. For numeric headers the first value is parsed with `int.TryParse` into `ix` and counts as 0 if that fails. The second value, though, only takes part in the comparison when it parses. If it does not, the method leaves -1 in place whatever `x` holds. The date branch has the same gap: `dx` is parsed unconditionally, but `DateTime.Compare` runs only when `dy` parses. The comparer is therefore asymmetric. Two unparsable cells compare as -1 in both directions, and an unparsable `y` is always "greater" than any `x`. That breaks the contract a sort relies on, which is probably why the ordering looks random and may even upset the sort itself.

The simplest consistent rule is to treat both operands the same way. I'll drop the conditional around the second parse and always compare. A failed `int.TryParse` leaves 0 in its out value, and a failed `DateTime.TryParse` leaves `DateTime.MinValue`, so unparsable cells become 0 or the minimum date on both sides. Equal numeric values still return 0 early. The date result comes straight from `DateTime.Compare`, which already gives 0 for equal values. The string branch stays as it is. The comment about the -1 default is no longer true, so it needs rewording.

A test should check that two unparsable cells compare as 0 in both branches. It should also check that swapping the arguments flips the sign, for example an empty cell against "5", or against a real date. Finally, it should confirm that an unparsable cell sorts the same as a literal "0".